Blank lines, or lines holding only spaces, in the Disallow list each turn into a rule, probably "Disallow: /", which blocks the whole site. Empty or space-only lines should give no rule, and a list holding only spaces should act like an empty list.

When nothing is entered, the handler already falls back to "/" for MyText. The check uses string.IsNullOrEmpty, though, so text made only of spaces or newlines slips past it. In the loop, each line is cut from endFile and put through Strings.Trim. An empty result has no slash, so the code probably adds one and writes a stray rule. The earlier replace of line endings also leaves empty lines between entries when several newlines stand in a row. I switch the MyText check to IsNullOrWhiteSpace so a space-only list gets the same default as an empty one.

Inside the loop, after trimming, I skip an empty MyString by cutting endFile past the line and its two-character break, then continuing. This keeps the skip next to the code that already steps past each line. I still need to check that intChar always points at a two-character break, and that the loop ends once endFile runs out. The tests should feed in runs of blank and space-only lines among real entries and expect only the real rules. They should also check that input of only spaces and newlines gives the default "Disallow: /".